The code that precomputes ray directions in SquareDiamondRaycastCollector is harder to read than it needs to be. A local named like a start point actually holds Euler angles. There are throwaway temporaries, redundant casts on squareSize, and stray parentheses and spacing in the debug-draw method. I want this cleaned up so the ray layout math reads clearly for whoever tunes the sensor next. The computed ray directions, ring counts and debug drawing must stay exactly as they are now.

The setup loop works out an elevation ring and a caster index for each ray. It spaces azimuth and elevation evenly across the horizontal and vertical FOV, leaving a gap at each edge, then stores a unit direction in rayDirCache. The direction comes from building a Quat from a Vector3 of (elevationAngle, azimuthAngle, 0) and transforming Vector3.Forward by it. The name ray_start suggests a position, but the value is a set of Euler angles. ray_end is just Forward, and n is only an intermediate. I'll rename the vector to rayAngles, keep rayRotation, and write the Xform result straight into rayDirCache[i]. The math stays identical.

squareSize is cast to int in two places, once in maxElevationAngleIndicesFromFront and once in the ring caster count. The field is probably already an int, so the casts do nothing. I still need to check its declaration. If it turned out to be a float, dropping the cast would make the right-hand side float and assigning it to an int would stop compiling, so the compiler would catch any mistake. The comparison `elevationId + 1 > this.squareSize` needs no change either way. In the debug-draw method, the parentheses around body.Transform and the double space are just noise.

Nothing else should need to change, because all of this is local to the two methods it touches. A test should pin the whole rayDirCache for a fixed squareSize and FOV pair and assert it matches the current output element by element. With squareSize 8 the comment says there are 15 rings, so the elevation step should be verFOV / 16. The test should also check the per-ring caster counts on both sides of the midpoint ring.